Creating a template from an order currently breaks the order. Saving the template takes over the order's items and also keeps the order's completion, immutability and asset assignments. The order should keep its items untouched. The template should start fresh and open in the template editor.

Today CreateFromOrder builds the template with new Order(order) and resets only OrderID, IsTemplate and Name. The order level still carries CompletedAt and Immutable. The items probably still carry their OrderItemID and OrderID, their AssetID and their completion fields. When Save stores this, the existing items are most likely treated as the same rows and moved to the template, so the order loses them. The template would also arrive already completed or locked, with assets assigned.

I want to keep the copy constructor and clean up the copy afterwards. On the order I clear CompletedAt and Immutable. On each item I zero OrderItemID and OrderID and clear AssetID, CompletedAt, CompletedBy and Immutable. Changing the copy constructor itself could affect other callers. One thing I still need to check is that the constructor clones the OrderItems rather than sharing them. Otherwise these resets would change the order's own items.

The command that calls this should also focus the EditTemplateSubTab so the user sees the new template. A test should create a completed order with an item that has an asset, store the template built this way, and check three things: the original item keeps its OrderID and AssetID, the stored template has a new item ID, and the template's CompletedAt is null.